In the `Model` copy constructor that takes a point and a list of vectors, the point parameter is named `node`, and the loop variable `node_` has an awkward trailing underscore to avoid clashing with it. Callers and readers take the parameter for a `Node` when it is a `Point3d`. The naming should match what each value actually is.

This constructor copies every node from `model_to_copy`. It then calls `_introducedPoint` on the given `Point3d` so that a node already within tolerance is reused, and after that it copies the bars and forces. The `Point3d` parameter is called `node`. Because that name is taken, the loop over `model_to_copy._nodes` has to use `node_`. That is misleading twice over: the parameter is a coordinate and not a `Node`, and the underscore name looks like a field or a typo. The doc comment already talks about "the given point".

I'll rename the parameter to `point` and the loop variable to `node`, and pass `point` to `_introducedPoint`. Behaviour stays the same. The only risk is a caller passing the argument by name, as in `node:`. That would stop compiling, so I still need to search the solution for named-argument uses of this constructor. I won't restructure the copying or touch `_introducedPoint`. No new test is needed; existing tests that build a model with interim forces at a point should keep passing, including the case where the point coincides with an existing node.